Every play-through test in the BattleJobs, PreparationJobs and MenuJobs suites ends by checking that the captured output contains no "[exception]" entry. Each test spells that check out by hand, either against Play.Output.ToString() or against a local Out. The same line is copied into dozens of places, and when it fails it only reports that a long log contains the marker. I want a single shared assertion on the play harness that every test calls for this check. Then the rule lives in one place and can later report the failure more usefully without touching every test.

Today each test closes with Assert.DoesNotContain("[exception]", Play.Output.ToString()). In MenuJobs the same check runs against Out, which is probably a shorthand for the same captured output. In BattleJobs it appears inside a loop over totems, after the normal victory run, after the game-over run, after the boss-music check, and in the progress-bar and background tests. Some tests also check it once mid-test, before starting a second scenario with Start("Peasant"). The check itself is right. The trouble is duplication: the marker string and the way output is read are repeated everywhere, and a failure dumps the whole log.

I'll add a NoException() helper on Play and replace every one of these assertions with a call to it. That is better than a base-class method or a teardown hook. A teardown check would lose the mid-test positions: when the check runs partway through, before Start begins another scenario, a failure points at the run that caused it. A call to Play.NoException() at each spot keeps the exact timing each test has now. The helper has to read the same accumulated output, so a call mid-test sees everything logged so far, and a later call still covers the earlier runs, just as it does now.

Whatever else the helper does, it must fail whenever the output contains "[exception]", so it stays at least as strict as the current check. The three test files change together, and I should look for any other job class that still uses the hand-written form. For testing, the existing suites serve. Every test that passes now should still pass, and a deliberately logged exception should still fail the test at the same call.